Saved queries that group conditions in brackets build a broken filter. A condition that follows a closing bracket is glued onto the group with no "and" or "or", so the where clause is malformed or means something other than what the user set up. Separately, a "greater than" date filter drops the day just after the chosen date, so results start one day late. Both should behave as the user expects. The filter code should also read link operators from the query lines' LinkOperation codes and run on System.Linq.Dynamic.Core.

BuildWhereClause walks iq_list and writes a dynamic LINQ string. Before each comparison it adds a connective taken from the previous row's LinkOp: "and" for an And link, "or" for anything else. It skips that connective when paramcount is zero or when the previous row is either kind of bracket. Skipping after an open bracket is correct, because the open bracket has already written its own connective. Skipping after a close bracket is the bug. The close bracket row carries the LinkOp that joins the group to whatever comes next, and when a comparison comes next that LinkOp is never used, so "(a or b)" runs straight into "c". I narrow the guard to exclude only QueryType.OpenBracket. The close bracket row's LinkOp then picks "and" or "or" through the same branch every other row uses, and I don't need a special case for it.

For IsGreaterThan with a date, the bound has already been moved to the following day earlier in the method. Writing ">" against that moved bound leaves out the following day itself, which is exactly the first day the user wants. For QueryType.Date I write ">=" and keep ">" for all other types. IsLessThan and the other operations I leave alone.

The rows now come through renvoLixQuery, which casts the stored smallint codes to LinkOperation. So the comparisons become LinkOperation.And where they used Connective.AndOp, and any other uses of Connective in the project probably need the same look. The using moves to System.Linq.Dynamic.Core. Its parsing of @n parameters and of "and"/"or" should still be checked against the strings this method builds. Tests should cover these cases. "(a or b) and c" and "(a and b) or c" must get the connective from the close bracket row. A leading open bracket must still get no connective. A date greater-than must include the following day, and a decimal greater-than must stay strict.